Reading a patient's DMP identity fails when the service returns a family name part (enfamily) that has no qualifier, or a usual-name (SP) part with no text. Such parts should be skipped quietly instead of throwing, so the rest of the patient information still loads.

The loop over name parts looks at each enfamily. It reads qualifier[0] straight away, so a part with a null qualifier array throws. The SP branch then reads q.Text[0] with no check, while the BR branch already guards Text against null. So a family name with no qualifier, or a usual name with no text, breaks the whole read instead of just leaving that key empty. My fix is to require qualifier != null on the enfamily test itself, and to give the SP branch the same Text != null guard that BR already has. I'll update the comment so it no longer says the usual name is read even without text.

An empty qualifier array, not null, would still fail on qualifier[0]. That probably needs a look too. The sister code that reads the same response gets the same guards, plus null checks on the birth place and the address arrays. Tests should feed a family part with a null qualifier and an SP part with null Text, and check that no exception is thrown and nom_usuel stays unset, while nom_naissance is still filled from a valid BR part.